The index text stored for the sensor characteristic parameter starts with "0x" but carries the decimal value of index plus offset, giving strings like "0x11593/1". The text should be real hexadecimal, so consumers that parse or show it get the correct parameter address.

Right now the sensor characteristic text is built by passing SensorCharacteristicParameterIndex + parameterOffset to Convert.ToString with the invariant culture. That yields decimal digits, which then sit behind a "0x" prefix. The comment under the call even admits that the prefix and the digits don't match. So 11593 comes out as "0x11593/1", while the correct hex form is 0x2D49. Anything that reads this back as hex would resolve to the wrong index.

My fix is to format the sum with "X4" and keep the invariant culture. That gives uppercase hex padded to at least four digits, and values above 0xFFFF still print in full. The SensorCharacteristicParameterSubIndex part and the "/" separator stay as they are, and I'll drop the comment that explains the mismatch. The test that expects "0x11593/1" for the "Standard" qualifier now needs to expect "0x2D49/1". That assertion pins both the hex conversion and the uppercase format. Other places that build index texts probably deserve a quick look for the same mistake.